Four test classes each carry their own private copy of the routine that drags the aim onto a world point. Three of those copies ignore that the scope slows aiming fivefold, so aiming while scoped undershoots. Aiming should be written once, shared, and handle the scope everywhere.

CampaignTests has a private AimAt. Each pass it takes the point's screen offset from the centre of the screen. It stops once that offset is under 2 pixels, and otherwise sends a drag of 0.55 times the offset, for up to five passes. ModesTests and GuideTests hold the same copy. MissionMapTests has the only version that switches to a factor of 2.75 when GameConst.isShowScope is set, plus an OffSight helper. In CampaignTests, the campaign kill loop uses AimAt before pressing Button_Shoot. If the scope is up there, the 0.55 factor moves the aim only a fifth as far, and five passes may not be enough to converge.

I am moving AimAt and OffSight into the static Play class, using the scope-aware form. Every test then calls Play.AimAt, and the private copies go away. I pick this over patching each copy because they have already drifted apart. Play defines its own Screen() method, so OffSight has to name UnityEngine.Screen explicitly, and Play needs a using for UnityEngine. The existing campaign test should still count 9 enemies.